The front plate splice design report gives wrong or inconsistent results. Weld thicknesses from an earlier report run carry over into the next one. When the weld size search fails, the joint goes back to its original weld sizes, but the values used afterwards do not. Centered bolt groups get a vertical start distance that is too large. A bolt row lying exactly on the medium line is not detected and can be counted on both sides. Each report should be built fresh and use the weld sizes actually kept. Bolt geometry and the moment/shear bolt split should be correct, because the design checks depend on them.

There are several independent faults in this design routine. I want to fix them together because each one feeds wrong numbers into the same report.

The report builder starts by creating a new report and a new unit formatter, but it never resets `m_WeldsThickness`. If the collection is filled during the weld checks, which is probably the case, a second report run appends to the first run's entries. Clearing it next to the other per-report initialisation is the simplest fix. Reallocating it would also work, but clearing keeps any existing references valid.

The combined web/flange failed-search branch calls `SetJointParam` to put `dOldWeldAtWeb` and `dOldWeldAtFlange` back on the joint, and the single-side one puts back only one of them. The locals `dfWeldAtWeb` and `dfWeldAtFlange` still hold whatever size the search tried last. In the first branch, the final `WeldStrengthCheck` already passes `dOldWeldAtWeb` as the main thickness, but `WeldThicknessAdditional` takes `dfWeldAtFlange`. So the check that decides what the report shows mixes a restored web size with a rejected flange size. I will assign the old values back to both locals in both branches. I will also pass `dOldWeldAtFlange` explicitly, so the intent is visible even if the ordering changes. Any later code in the method that reads the locals, probably for the report or for `m_WeldsThickness`, then sees the sizes that are really kept.

For a centered first bolt group, the start distance is now the beam height minus the span of the rows, (nNoLinesGr1 − 1) × dfVertIntermDist0. That is all the leftover space, put at the top. Centering means half of it at each end, so I divide by two. The guard `nNoLinesGr1 != 0` stays as it is. A single row gives half the beam height, which is correct.

The moment/shear split is more subtle. In the loop that accumulates the top side, `dfBoltsAtTopSideW` is assigned `dfSum2` and then compared with `dfSum`. That comparison does not test whether the running distance has reached the medium line, so `bBoltsUnderMediumDist` is set for the wrong reason or missed. Comparing `dfSum` with `dfMediumDist` expresses what the flag name means: a bolt row sits exactly at the medium distance. The downward loop then runs from `nBoltLines - 2` down to `nNumberOfShearCapableBolts`. If a row lies on the medium line, it is probably already counted among the moment-capable bolts, so the lower bound has to move up by one in that case. Otherwise that row is added to both sides. I am not changing the decrement of `nNumberOfShearCapableBolts` just above the loop. Its interaction with the new bound still needs a look so I can be sure no row is skipped entirely.

Tests should cover these cases. Running the report twice on the same joint should give identical weld thickness output. A joint whose weld search fails should report a check that uses the original web and flange sizes. A centered group of three rows should give (height − 2 × pitch) / 2 as the start distance. Two bolt layouts should be checked, one with a row exactly on the medium line and one without. In both, the sums for the top side and bottom side should include each row once, and the moment-capable and shear-capable counts should match a hand calculation.